The P7 time-and-motion licence test reads `TimeAndMotionLicenseManager.Instance` without first setting up the singleton the way the application does. It can therefore fail, or pick up state left by another test. Its summary also claims P10 and P12, which belong with the path-analysis panel's own tests. I want the P7 test to be self-contained, accurately described, and limited to component manipulation analysis.

The test goes straight to `TimeAndMotionLicenseManager.Instance` and calls `CheckLicenseBeforeAction` with an enter callback, a progress view model and an error panel. The application builds that singleton once, on its licensing manager. In this test nothing builds it, so the static field behind `Instance` is probably null or holds an object from an earlier test. I will set the private static `_instance` through reflection to a fresh object made with the non-public constructor, using `Activator.CreateInstance` with nonPublic true. That matches what the application does, and each run starts from a clean manager. The other option would be standing up the whole licensing manager, which is much more setup than this one check needs.

P10 is covered from the path-analysis panel in a separate test class, which does the same singleton setup. So this class's summary should speak only to P7, component manipulation analysis entering its mode. The comment on the callback should name `TryEnterCMAMode` as the caller, not the analysis managers in general. I still need to check that the field name and the private constructor match the actual class. The test should continue to show that, with the service refusing, the enter step never runs and the error panel appears.